The main menu gives no way to open the material request list or to start a new travel request, even though both screens exist. Users need to reach both from the menu. The new-travel-request entry also has to show up among the security objects under "Program Yönetimi" as "Yeni Seyahat Talebi". That way administrators can grant or withhold access to it like any other screen.

FrmAnaMenu keeps a dictionary from object names to factories that create forms. This is how menu items open screens such as FrmFirmaListesi or FrmDisVeriAl. It also keeps a separate list of G_Objeler entries for security objects that are probably not covered otherwise, such as FrmIsPlanAnaliz under "Program Yönetimi". Neither the material request list nor the travel request form is registered, so the menu cannot open them. The test expects clicking "btnFrmMalzemeTalepListesi" to open FrmMalzemeTalepListesi, which fits the button name being built from the object name.

I will add FrmMalzemeTalepListesi to the dictionary. I will also add FrmSeyahatTalepEkle with id 0, which on these card forms probably means a new record, as the material request card's comment says. The travel request is a card and not a list, so it probably does not get its security row the way list screens do. For that reason I also add a G_Objeler entry for it, grouped under "Program Yönetimi" and titled "Yeni Seyahat Talebi". I am not adding a matching entry for the list; I expect list screens already get security rows, but that needs a check. Tests should confirm that the menu opens the list, that the list filters by owner when Gvn_BGoruntuleme is restricted, and that deletion respects permissions.